The particle and rigid-body sensor operations in the agxControl .NET bindings (ParticleContactDumper, RemoveParticles, ReplaceParticleMaterialOperation, SetVelocityOperation, RemoveRigidBody) still derive from agxControl.SensorOperation and take agxControl.EventSensor. The sensor base types now live in agxModel. These overrides also take opaque SWIGTYPE_p_agxSDK__Simulation handles instead of real Simulation objects. As a result the wrappers no longer line up with the sensor API, and callers cannot pass an ordinary agxSDK.Simulation. The operations should plug into the agxModel sensor types and accept the real Simulation wrapper.

Right now ParticleContactDumper extends agxControl.SensorOperation. Its triggerParticleEvent override takes a SWIGTYPE_p_agxSDK__Simulation, unqualified SWIGTYPE_p_ pointer types for the contact instance and geometry data, and an agxControl.EventSensor. It lowers each of these to a raw handle through getCPtr and then calls agxControlDotNetPINVOKE. Because SensorOperation and EventSensor are now exposed under agxModel, these overrides probably no longer match the base signatures they claim to override. The opaque Simulation type also forces callers to juggle a pointer wrapper instead of the agxSDK.Simulation they already hold.

The fix is to re-base the class on agxModel.SensorOperation and retype the parameters. Simulation becomes agxSDK.Simulation. The contact and geometry-data handles become the agxModel-qualified SWIGTYPE_p_ types, since the base method declares those. The sensor becomes agxModel.EventSensor. Each getCPtr call switches to the matching type. The P/Invoke entry points, the swigCPtr handling and the pending-exception check stay as they are, so native behaviour is unchanged; only the managed type identities move.

Defining local copies of these types in agxControl is a possible alternative, but the override must match the base class exactly, so qualifying the sensor types and pointer handles to agxModel is the only consistent choice. The same rework applies to RemoveParticles, ReplaceParticleMaterialOperation, SetVelocityOperation (both its triggerParticleEvent and its triggerEvent) and RemoveRigidBody. The rest of the binding probably needs a look for remaining agxControl.SensorOperation references. Null arguments still lower to zero pointers via getCPtr. A test should check that each of these classes compiles against agxModel.SensorOperation, that it can be registered with an agxModel.EventSensor, and that a particle contact reaches triggerParticleEvent with a usable agxSDK.Simulation.